The names of the shared `TestResult` values are changing. Passed becomes PASS, Failed becomes FAIL, and NotExecuted becomes NOT_EXECUTED. Every test-execution file that uses the old names no longer builds. That includes the MPP pre-power-transfer test that grades TpR3 through TpR8.

This file needs to use the new names so the project compiles again. Each check must still reach the same verdicts under the same conditions as before. Which results get added to the report, and when, must not change.

This test grades several sub-results against a capture:
- TpR4 depends on whether the power signal was removed.
- TpR7 is the PLA offset check, compared against expectedOffsetValue.
- TpR3 is the control-stabilised check.
- TpR6 is the received-power percentage check.
- TpR5 is the NAK-and-throttle behaviour.
- TpR8 is the one-minute monitoring check.

Each one is set through UpdateTestResult or direct assignment, using TestResult.Passed, TestResult.Failed or TestResult.NotExecuted. TpR6 and TpR7 can also be set to TestResult.NotAvailable.

The shared enum is moving to upper-case member names, and the other test files are moving with it. So every reference to the old members here will fail to compile.

The fix is a straight rename of each reference:
- Passed becomes PASS.
- Failed becomes FAIL.
- NotExecuted becomes NOT_EXECUTED.

NotAvailable does not appear in the other test files being updated alongside this one, so they give no sign of whether it keeps its name. I should still confirm that against the enum definition rather than assume it.

One alternative is to keep the old names as obsolete aliases on the enum. That would avoid touching this file, but the enum would hold two names per value. Files would then mix both spellings, and the next cleanup would face the same work again. Since the rename already covers the other test files, converting this one as well keeps the codebase on a single spelling.

The real risk is in the places where the enum value controls flow, not in the plain assignments:
- TpR6.TestResult is compared with the pass value to decide whether the whole PLA/incSeqID block runs at all.
- TpR7 is only evaluated against MppFod while its result still equals the not-executed value. The comment explains that an earlier PLA marking it NotAvailable stops later PLAs from adding it again.
- TpR8 is added to the report only when its result differs from the not-executed value. It is left untouched when the PLAs span 60 seconds or less.

All three depend on a fresh result object starting out as the not-executed member. I need to check that the result class's default now points at the renamed member, and that the enum's underlying numbering did not shift. Otherwise these gates would quietly change behaviour.

Outside this file, I need to see whether anything turns TestResult into text. Report writers, exports or saved result files may use ToString or Enum.Parse. If they do, the renamed members would change what is written or break the reading of older files, and that needs handling wherever it happens.

The other test-execution files have to follow the same way: the Configuration-phase tests, the MPP_V2_2_1 compliance tests, and any others that reference the old names. The practical check is that the whole solution builds with no remaining references to the old names.

For testing, the build pins down completeness. Behaviour needs a run on a known capture, comparing each TpR verdict and description with what it produced before the rename. That comparison should cover these cases:
- TpR8 is omitted when the PLAs span 60 seconds or less.
- TpR8 passes when they span more than 60 seconds.
- TpR7 is evaluated only once per run.
- TpR6 reaching NotAvailable skips the throttling block.